Purchase analytics sometimes report prices one cent low. For example, a default price of 1.99 can arrive as 198 because the scaled float value is truncated. Every purchase event value should hold the default price in hundredths, rounded to the nearest whole number, so revenue figures match the store prices.

Today ActionWindow scales GetDefaultPrice(type) by 100 and casts the result straight to int. The cast truncates toward zero. Prices like 1.99 are not exact in binary floating point, so the product can come out just under 199 and be cut to 198. The comment in the code even says "truncated by the cast," but its example of 199 holds only when the float happens to land at or above that value. Both the click event near the top and the purchase event further down have this problem. I'll wrap the product in Math.Round before the int cast and fix the comment to match.

The same pattern is in ValentineSaleWindow, CristmasSaleWindow, OpenSeasonWindow and both spots in PaymentController, so they all change too. OpenSeasonWindow is worse: it casts before multiplying, so 4.99 becomes 400. Math.Round defaults to banker's rounding at exactly .5, but after scaling by 100 that case practically never comes up for real prices. A test should check that 1.99, 4.99 and similar values come out as exactly 199 and 499.